The scene harness cannot yet drive the more-games offer, the menu's ad or the dino models the way a player would, so tests set internal flags such as `isInstallingMoreGames` by hand. After start-up, the menu's ad and settings are probably not yet read, and the more-games button cannot be clicked. The level scenes' dino models also lack the player behaviour the live player object has. The harness should build a world where the more-games button can be clicked and start-up finishes fully, so tests can use real clicks and keys.

Today `Scenes.Start` registers the scenes, builds the managers and loads "Menu", then steps the engine twice. The tests should go through the game's own paths instead of setting `MoreGamesPopupHandler.isInstallingMoreGames` or calling `Ads.ShowAlertDialog`: clicking `MoreGameButton` with `InstallMoreGame`, pressing Escape, and expecting the +1 button to show from `Play.NewGame` alone. My doc comment says only that start-up registers the scenes, builds the managers and then loads the Menu. Two steps are probably one short for the ad to be read, so I run three in a loop and widen the comment to say what those frames are for.

The more-games button is made by `Fill` on `MoreGamesPopupHandler` and parented under the manager object so it outlives scene loads. It has no `Button`, so a click command has nothing to press, and the "is disabled" message a test expects probably depends on it too. I add a `Button` to it before parenting. Its visibility then comes from the handler's new `Update`, which ties it to whether `AdsManager` still has a package to offer.

In `Level`, the dino models get `Common` but not `CommonPlayer`. The player object does get one, with a `jaw`. Code reaching the active model probably expects a `CommonPlayer` there with a jaw set. So I create the jaw before the models and give each model a `CommonPlayer` that points at that same jaw. The jaw is still parented to the player and assigned to the player's own `CommonPlayer` as before. Tests should pin down that the +1 button shows right after a new game, that clicking the offer opens the market URL, and that the button reads as disabled once the offered game is paid for.